Code 39 barcodes are not encoded today: the Code 39 type has no encoding step, so input is not checked and no bars are produced. It should accept only Code 39 characters, draw them between the '*' start and stop, and add the mod-43 check when CalcCheck is on. The ShowStSt and ShowCheckDigit display options should apply. Code 39 Extended also needs this encoding, but shows the user's original text.

Code39Barcode has only its constructor, a CheckValue field and Code39Table. Nothing turns DisplayText into patterns. The sibling types (Code 11, Codabar, MSI) are getting their own Encode overrides at the same time. I will follow the same shape: validate, Clear with the text to display, AddCharacter for each pattern, then set EncodedText. The bars come from table patterns, and the check character is Code39Table[sum % 43]. That only works if the rows sit in Code 39 value order, so I look a character's value up as its index with FindIndex. The start/stop row appears to be keyed by '\0', so I treat '\0' as the framing symbol and reject it in user input along with anything the table lacks.

I split the work into Encode(symbols, shown). Code 39 Extended turns each ASCII character into Patterns entries, which are Code 39 symbol pairs, yet it should display the printable original. It can pass both strings and reuse the check and framing. When CalcCheck is off, the check string is empty, so ShowCheckDigit adds nothing. Tests should cover a single "A" without a check and check that "CODE39" ends with W followed by the stop.